Pressing the Android Back key after choosing "proceed" in the in-game menu should follow the state history back to the map. Once that history is used up, further Back presses should do nothing and leave the player on the map screen.

When GoBack hits a state with no handled back trigger but with history, the GameStateSystem calls OnBackPressed. It then configures the state with PermitDynamic(trigger, GetBackDestinationState) and fires it. That permit stays in place, so every later Back from that state takes the dynamic route, even after stateHistory has emptied. At that point GetBackDestinationState has nothing sensible to return. The fallback handling that follows, such as the ROOT_STATE branch, is probably never reached for that state.

I want to keep the cached permit but guard it with PermitDynamicIf and the condition stateHistory.Count > 0. With no history the trigger is no longer permitted and the call falls back to the normal handling. Removing the permit after each use would also work, but it loses the direct route that the existing comment relies on. I'll update that comment. The test opens the menu, proceeds, calls GoBack twice and asserts the state is S_4_0_TM_MAP.